When soil sample data is loaded, the wet and saturated unit weights come out swapped: each sample's saturated value lands where the wet value belongs, and the other way round. Every later calculation that uses these weights is then wrong. Each value should reach its correct slot, especially now that soil data can be dragged onto the soil grid.

The loop over Sdt.Samples copies each sample's optional fields into per-sample arrays. It fills mfai, c0 and ck, then puts UnitWeight_Saturated into sgnm and UnitWeight_Wet into hgnm. From how the rest of the code probably uses them, hgnm holds the saturated weight and sgnm the wet one, so the two assignments are crossed. The fix is to point each field at the other array: saturated goes into hgnm and wet into sgnm. I am not changing the arrays' meaning, because their other readers and writers are probably the ground truth. Before I finish, I still want to check one reader of hgnm and one of sgnm to confirm this.

Each assignment keeps its IsNothing guard. A sample that has only one of the two values should still fill just the matching array and leave the other untouched. The friction, cohesion and Kh_CalcMethod handling stay as they are. A test should give a sample clearly different wet and saturated weights. It should check that hgnm gets the saturated value and sgnm gets the wet value. It should also check that a sample missing one field leaves the other array's entry alone.